The raid tutorial's attack checks compare a card's first skill subject type against the raid-only enum RaidCardSkill.SUBJECT_TYPE. The raid code is moving onto the shared skill-subject constants in GameConst, and these comparisons should use them too. Slot selection and the tapped-card kill must behave exactly as they do now.

TutorialRaid decides two things by comparing skill[0].skill_subjectType with RaidCardSkill.SUBJECT_TYPE.ATTACK. The first is which deck slot gives the highest attack score, counting only slots whose cardId is not -1, scoring the skill value plus the character's GetAtk(), and keeping the lower slot on ties. The second is whether the tapped hand card, found through handCard_id and QuestManager.tapCardPos, kills the enemy outright through Instantdeath(false). The raid code is being consolidated on GameConst, so the field is probably typed or filled against GameConst.SKILLSUBJECTTYPE_ID now, and the old enum comparison would then either not compile or silently mismatch.

I only swap the constant and leave the conditions, the scoring and the tie rule untouched. Keeping a cast to the old enum would preserve a parallel definition that has to stay numerically in step with GameConst. Any other users of RaidCardSkill.SUBJECT_TYPE still need a look. A test should pin down that an attack card in the tapped slot still triggers the instant kill, that a non-attack card does not, and that the chosen best slot is unchanged.